The scrolling panel misjudges how much of a partly visible child is showing at either edge. A child clipped on the left is not recognised as left-clipped. A child clipped on the right is only recognised when its visible part starts at the left edge. When there is no scroll owner, the "nothing visible" case is also not recognised reliably. Backward and forward scrolling of partly visible items should use the correct visible fraction.

Both ratio helpers compute `visible` from `GetVisibleChildBounds` and only set `ratio` when the visible part is narrower than `child.DesiredSize.Width`. The backward case currently requires `visible.X > 0`. But the visible part of a child cut on its left side starts at the viewport's left edge, so its X is 0, not greater. The forward case currently requires `visible.X == 0`, which is really the left-cut signature. A child cut on the right instead has its visible part ending at the viewport's right edge. So I am moving the `X == 0` test to the backward case. For the forward case I compare `visible.Right` with `GetViewportBounds().Right` instead of guessing from X. Exact equality on doubles is a little fragile, but the intersection probably reproduces the viewport edge exactly. I still need to check that.

Both helpers guard with `visible != Rect.Empty`. When there is no scroll owner, the fallback returns a zero-sized rect at the origin, and that value never equals `Rect.Empty`, so the guard is useless. I am returning `Rect.Empty` there instead. The intersection helper and any other callers probably need checking too, to confirm they cope with an empty rect. Tests should cover a left-clipped child, a right-clipped child, a fully visible child, and the case with no scroll owner.